In the regression residual output grid, the experimental and estimated value columns for the first variable show each other's data. The "Exp" column displays estimated values and the "Est" column displays experimental values. Users comparing measured data against the regression fit read the wrong numbers. Each column should show its own data.

In the grid item template of MMRegress_Out_Residal_ViewModel, txtExp_var1_Property binds to "@main.Output.ESTVALUE.@idx.#0.@y", and txtEst_var1_Property binds to "@main.Output.EXP_VALUE.@idx.#0.@y". A doc comment on the Est property even records the crossover, so it was noticed and written down rather than fixed. The property names follow the output keys, Exp with EXP_VALUE and Est with ESTVALUE. The data paths are simply swapped. I am swapping the two DataPath strings back and deleting the comment, since once the paths are correct it describes behaviour that no longer exists.

Swapping the view bindings or relabelling the column headers would also make the screen look right. But it would leave the property names lying about their data, and anything else that reads txtExp_var1 by name would still get the wrong value. I still need to check whether the other variables' Exp/Est pairs (var2 and so on) have the same swap, and whether the residual or standard-deviation columns depend on these properties. A test should build an output with distinct EXP_VALUE and ESTVALUE entries and check that txtExp_var1 returns the EXP_VALUE entry and txtEst_var1 returns the ESTVALUE entry.